A main-line stage's start panel shows none of its first-clear star rewards. For a chapter the player has reached but has no progress in, asking for its current stage fails instead of giving its first stage. Players should see the rewards left to win for one, two and three stars, and an untouched chapter should start at stage one.

In DungeonStartPanel, noPassType is built empty. The removals for stars already earned and the loop that fills the slots from it therefore show nothing, and every slot falls through to the reset loop. I'll fill it from mDungeonTemplate.bossReward, keyed by each reward's wave, which is the star count whose first clear pays it. Then the existing removal of earned layers leaves only the rewards still to win. The reset slots also need SetTeShuEx, so a slot left over from an earlier stage doesn't keep its star label.

In DungeonsManager, the current-stage lookup reads getChapterInfo(nChapter).dungeon_layers without a null check. For chapter 2, before any of its stages is cleared, getChapterInfo returns null and the lookup throws. I'll treat missing info as zero layers, so the current stage comes out as 1. The existing upper clamp to mapLu.Count still applies.

For tests, the quest test should assert that getCurChapterJie(2) is 1 while chapter 2's info is still null. The floor-dungeon test should check the three star rewards on Wolf Den before its first clear. After three stars it should show none left, while the next chapter's uncleared stage still shows three.